The shape-line mirroring and sub-line logic still reads and writes line data through the older accessor methods on the shape element and table line items: keys, ordered line lists, mirrored reference keys, main line type, line location and copies. The table interfaces now express these as properties, so this code has to follow them to keep building and stay consistent with the rest of the data layer. Mirroring, restoring and sub-line insertion should behave exactly as they do now. Mirrored pairs must still point at each other, and recreatable lines must still be marked on both sides.

Today this class reaches into the shape line table through method pairs. It calls GetLinesInOrder and GetLines on the shape element, GetRefKey and SetRefKey for the mirrored counterpart, GetMainLineType and SetMainLineType, SetLocation, GetKey and GetCopy. The table item interfaces now expose these as members: ShapeLineKeys, ShapeLinesRef, ShapeLineMirroredKey, ShapeMainLineType, LineLocationForMainLine, Key and LanvemexClone. So the work is mostly a mechanical translation of every call site, and each one has to keep its current meaning.

I could add thin shims that keep the old method names alive on top of the properties. That would only hide the two styles behind each other, and the rest of the data layer is moving to the property form anyway. Going directly to the properties keeps one vocabulary. Some members stay as methods, including SetMainLine, GetMainLine, GetMainLineIndex, SetLineGroup, SetLineObject and the SetP1X-style point setters. I leave those untouched rather than guess at replacements.

The places that need the most care are where semantics could drift. ShapeLineKeys is indexed with Length further down, used with Contains in InsertSubLine, and turned into a list with ToList for IndexOf lookups. So it has to be an ordered array with the same order GetLinesInOrder gave, and I want to confirm that before relying on it. The mirror loop replaces GetCopy with LanvemexClone. The copy is added to the table and its Key is stored in mirroredLines and written back onto the original as its mirrored key. So the clone must be an independent item, and after Add it must carry its own key, not the original's. I need to check LanvemexClone against that. In the restore path, ShapeLinesRef is filtered on GetMainLine against Key16.Empty and paired by position with the restored lines. It has to yield the same items in the same order as GetLines did, or the pairing breaks.

IsMainLine is used on shapeLineTable[line] to decide whether CalculateMirroredLines runs. The shared base class ShapeLineBase now provides a protected static version that returns true for a non-null line that is not a sub item. This class probably drops any local copy and inherits that one. I should check that the old check really meant "not IsSubItem" and treated null the same way.

Edge cases stay as they are. An empty mirrored key is still detected by comparing Key against Key16.Empty.Key, both in CalculateCoordinates and in the attribute copy, where that case returns false. When the element is not mirrored, every line's mirrored key is still reset to Key16.Empty. When setMainLineType is set, both the line and its counterpart still get RecreatableObject. InsertSubLine still returns false for a null shape, a null element, or a line not in the element's keys. The pairing compares Key.Key on both sides, like the old GetKey().Key comparisons, so the same values are compared. Other callers of the old accessors elsewhere in the project probably need the same translation, and I should search for them.

Tests should pin down the behaviour rather than the names. Mirroring an element with a mix of main lines and recreatable sub lines should produce copies whose mirrored key points back at the original and vice versa. The copies should sit on the chosen half and have keys distinct from the originals. Turning mirroring off should clear every mirrored key. Updating a line's coordinates should push the points and widths to its counterpart and mark both recreatable when requested. Restoring should re-link original and restored main lines pairwise. InsertSubLine should reject a key that is not among the element's lines.